Composing a process's automata into the network fails with a null reference when no network exists yet, i.e. when the first process is added. In that case the synchronisation vectors should simply keep their labels at their original positions, with no offset.

Right now the lambda passed to Array.ConvertAll over automatonComposition.Synchronisations reads network.Automata.Length directly, both to size the new EdgeLabel array and as the destination index for Array.Copy. The comment above it explains the offsetting: the old labels move past the existing network's automata. When network is null, which probably happens for the first composed process, this dereference throws. With no existing automata the correct offset is zero, so the vectors just keep their own length and positions.

I compute the offset once, before the ConvertAll, as zero for a null network and otherwise network.Automata.Length, and use it in both places. Hoisting it also avoids re-reading the length for every vector. How a null network is handled after this point probably needs a separate look. A test should cover composing into a null network (vector length equals the process's automata count, labels unchanged) and into a network with existing automata (leading slots empty).